The queue managers still use the old request-state and result names: Queued and Started states, an Ok result type, and hotel-door and sample-compartment-light request types. The shared interfaces now use the new vocabulary. This method-run manager needs to build against them and report a tray-configured item in the new state, with a successful result.

Today, once the method-run parameters receive cloned rack trays through SetRackTrays, this manager sets listItem.State to InstrumentActivityRequestState.Queued and sets result.Result to ResultType.Ok. Those enum members are being renamed across the interfaces. Queued becomes ReadyToBeSent, Started becomes Running, and Ok becomes Success. The code here stops compiling until it follows. The meaning stays the same: the item moves forward only after its trays are set, so it is never ready without a tray selection. I keep that ordering and update the nearby comment so it names ReadyToBeSent instead of Queued.

The other queue managers need the same treatment. Their Started becomes Running. Unused usings for the Queue and Sensorgram namespaces are probably dropped. The instant-request types lose their hotel and sample-compartment prefixes. I still need to check any test or switch that matches on the old state names. A test should check that after trays are applied the item reads ReadyToBeSent and the result reads Success.